The strategy picker's "recent" group lists every strategy ever recorded as recent, so it grows without bound and stops being a useful shortcut. It should show only the five most recent. Older recent entries should drop back into the general list so no strategy disappears.

Right now the picker splits strategies into favorites, recent and others. The recent group matches against the whole of _recentStrategies, and the others group excludes anything in _recentStrategies. So every key ever tracked as recent lands in the recent group, however long that collection gets. I want the recent group limited to five. I'll take the first five entries of _recentStrategies into a local list, shownRecent, and build both the recent and the others filters from it. If I capped only the recent query, anything past the fifth would be excluded from others as well and would vanish from the picker.

This assumes _recentStrategies is ordered most-recent-first. I still need to check how entries are added, because if new keys are appended, Take(5) keeps the oldest ones. Favorites still take priority: a favorite among the first five is left out of recent, so that group can show fewer than five. A test should use more than five recent keys and check that exactly the non-favorite ones among the first five appear as recent and the remaining non-favorite ones show up under others.